CameraManager's render texture is never released when the object goes away, so GPU memory leaks. Separately, the dynamic camera transition computes its damping from signed differences. When a target angle, distance or FOV is below the current value, the transition runs at the wrong speed. Both problems should be fixed.

CameraManager keeps a screenTex render texture, and nothing releases it when the component is destroyed. The texture's GPU memory outlives the scene. I'll add an OnDestroy that releases screenTex if it exists. I'm not destroying the asset itself here; releasing matches what the other RT helpers now do. In the dynamic-transition block, when fDynSpd is above zero, dumpXa, dumpYa, dumpDist and dumpFov come from signed differences such as fDynXA - xAngle. The code then keeps the largest of them with a max comparison. A negative delta, meaning the target is below the current value, never wins that comparison even when it is the largest change. In the worst case dump ends up negative. Taking the absolute value of each delta makes the max pick the largest change in magnitude, whatever the direction. I'll also write this.fov so it's clear the field is meant. What dump feeds later still needs a look.

A test should move the camera toward targets that are both larger and smaller than the current values. It should check that dump is non-negative and that it equals the largest absolute delta divided by fDynSpd. It should also check that screenTex is released when the object is destroyed.